The about panel in the settings area still has a designer-default field name for the label that holds the contact text ("Feel free to contact me with feature requests and bug reports…"). The hand-written code that places the "Open Source Licenses" button below that text refers to it by this generic name, so a reader cannot tell which control it means without digging into the designer section. I want the field given a name that says what the label is, used the same way everywhere in the class, with no change to how the panel looks or behaves.

Right now the about panel declares a private Label field called label2 and sets it up in InitializeComponent like the other controls. It gets a 12pt Segoe UI font, a white fore colour, a location of 162, 204, a maximum width of 180, a TabIndex of 25, and the contact text with the Twitter and email lines. The constructor builds the licence button outside the designer layout and puts it at label2.Left and label2.Bottom + 8, so the button sits 8 px under the contact text. That is the one spot in hand-written code that uses the field, and it reads as "8 px under label2". You only learn that label2 is the contact text by going to the designer block.

The cause is that the designer-generated default name was never changed. The others in the class were, such as manualLinkLabel, homePageLinkLabel, twitterLinkLabel, updateCheckBox and versionLabel. pictureBox1 keeps its default too, but nothing in the hand-written part refers to it, so I'll leave it. I'll rename label2 to contactLabel. That matches the existing "<purpose><ControlType>" pattern and agrees with the comment above the button, which already calls it "the contact text".

Another option is to leave the field alone and add a comment where the button is positioned. But the name is what shows up in every reference, and this is a plain rename of a private field. I'm also changing the Name property string from "label2" to "contactLabel" so the control's runtime name matches the field, as the designer would do on a rename. Anything that finds controls by that string would break. I don't expect any, but I'll search the project for "label2" to be sure nothing outside this class uses it.

Everything that uses the field has to change together: the declaration, the construction in InitializeComponent, each property assignment (AutoSize, Font, ForeColor, Location, MaximumSize, Name, Size, TabIndex, Text), the Controls.Add call, and the licence button's Location expression. The property values, the order of Controls.Add calls, and the text stay exactly as they are, so the layout and the tab order don't change. If there's a .resx or designer file tied to this class, it should be checked for a label2 key too.

No new behaviour needs a test. The build confirms the rename is complete. A quick manual check should show the contact text at the same spot and the "Open Source Licenses" button still 8 px below it. If there's a UI test, it should confirm that the button's top equals the contact label's bottom plus 8 and that the label's Name is now "contactLabel".